The Tx9400 tier's validator has not kept up with the shared validator contract. Trigger execution has no way to take or pass on extra arguments. The tier also cannot answer how many rows a grid can still take, and it cannot register side effects. The tier should support all three, in the same way as the other transmitter tiers, so it keeps building and behaving like its siblings.

Today ExecuteByTriggerID in the Tx9400 validator takes only a trigger ID and a record number. It asks the delegate tier's validator first and falls back to modvalTx9400Trigger only when the delegate does not handle the trigger. The shared validator interface is probably gaining a params object[] arguments parameter, plus members for grid row capacity and side effects. TxDmr and TxTriMode are being brought into line the same way. I add the params array to the signature and forward it to the delegate. The local trigger module keeps its current argument list, because nothing here needs the extras. The short-circuit order stays as it is. Because the parameter is params, existing callers that pass two arguments should still compile.

HowManyRowsCanBeAddedToGrid has no Tx9400-specific rule, so it goes straight to the delegate's validator, just as in TxDmr. AddSideEffect forwards to _validator. I still need to confirm that this field exists in the class and what it points to. A test should check that arguments reach the delegate unchanged and that the local trigger still runs only when the delegate returns false.